The file-joining code in the TsRemux form uses placeholder local names such as str, str1, str2, text2, num and exception1. These names say nothing about what the variables hold: the first selected file, the output file path, the copy/b command being built, the loop index, the error message. That makes the joining logic harder to read and review than it needs to be. The same naming problem shows up in the remux click handler. I want these locals to have descriptive names, with no change at all to what the join or remux does.

Today btnAddFile_Click adds every selected file to clistBoxNewFiles as checked. It takes the first item in the list as str and sets txtOutputFolderPath to everything before that item's last directory separator. FileJoinner validates its inputs and then builds a base output name in str1 under outputPath. If a file with that base name already exists as either .mts or .m2ts, it appends the current file time. It then gives the result the extension of filesPath[0]. Next it builds text2 by quoting each non-empty path and following it with '+'. It drops the trailing '+' and appends ="output". It refuses the join if text2 contains a space or is longer than 0x1fa4. Otherwise it prefixes "copy/b " and runs the command through ExecuteDosCommand with 0 seconds. Any exception message from inside the try block goes back through message.

None of that is wrong. The problem is that the locals carry meaningless names. text2 is the copy command, str1 is the destination file path, num is a loop index, and exception1 is just the caught exception. A reader has to trace each assignment to learn what it holds. The existing comments already talk in terms of "the command" and "the output path", so the names should match that language.

I'm going to rename only locals, leaving behaviour alone. In btnAddFile_Click, str becomes firstFile and str2 becomes fileName. In FileJoinner, text2 becomes command, str1 becomes outputFile, num becomes i, and exception1 becomes exception. In btnJoiner_Click, str becomes message, which matches FileJoinner's out parameter. The remux handler btnRemux_Click and its RemuxFile catch block in the other form follow the same convention, so both forms read alike. I considered also restructuring the string building, for example using a StringBuilder or string.Join for the '+' chain. I decided against it because it would change code paths that the comments describe exactly. A pure rename can be checked by eye.

The edge cases have to behave exactly as before. The space check covers the whole command, including the destination, so a space in outputPath still cancels the join. The length check still applies to the command before the "copy/b " prefix is added. A first file with no extension still produces an output with no extension. Empty entries in filesPath are still skipped. firstFile.LastIndexOf on a path without a separator still returns -1, and Remove(-1) still throws, just as str did. I am not fixing that here. I also need to make sure the new name message in btnJoiner_Click does not collide with anything already in that method's scope. In FileJoinner, message is the out parameter, and I'm naming the catch variable exception, not message, to avoid shadowing it.

Nothing outside these methods should need to change, since every renamed identifier is local. Designer files and event wiring refer to the handler names, and those stay the same. It is still worth searching the project for any reflection or string-based lookups, though I expect none for locals.

Tests should pin down the behaviour that must survive. For a given list of paths and output folder, the command string should look like "a.mts"+"b.mts"="folder\MTS合并视频文件.mts". The file-time suffix should appear only when either extension already exists. A path with a space should still be rejected. The failure message text from a thrown exception should still reach the "合并失败：" dialog.